The environment chosen in the menu never takes effect. Gameplay always opens with the same look: ChangeEnviorment only shows the blackout and applies neither the green nor the snow setup. The Jungle/Snow objects also read a different preference than the one the selection stores. A stored 0 should give the green jungle look, and 1 should give snow.

Right now Start hides GreenMap and SnowMap and then calls ChangeEnviorment. That method logs isGreenEnviorment and activates BlackOut, and it stops there. GreenEnviorment and SnowEnviorment are never invoked, so neither map is ever applied. isGreenEnviorment is also never set from the saved choice. The Jungle/Snow toggle checks the "RainSet" pref. The environment selection probably stores "SelectedEnv", since TruckGamePlay.SetRain is moving to that key too. So the toggle and the selection disagree.

I'll set isGreenEnviorment from PlayerPrefs "SelectedEnv" == 0 before calling ChangeEnviorment. ChangeEnviorment will then branch to GreenEnviorment or SnowEnviorment. The Jungle/Snow check will read "SelectedEnv" as well, so one key drives everything.

There is an asymmetry. A value other than 0 or 1 leaves Jungle and Snow both hidden, but it still applies the snow setup, because isGreenEnviorment is false. An unset key reads as 0 and gives green. Tests should pin down that default 0 shows GreenMap and Jungle, and that SelectedEnv 1 shows SnowMap, Snow and the snow road.